Comparing a CsDate with null using == or != throws a NullReferenceException instead of giving a true or false answer. Callers that check whether a date is set before using it crash. Equality against null, including two null dates, needs to work normally.

Today the == operator on CsDate reads d1._daynum and d2._daynum directly, and != negates that same member comparison. So any equality test where one side is null, such as a caller writing date == null, dereferences null and throws. The operator should follow the usual reference-type convention. Two identical references, including both null, are equal. Exactly one null means not equal. Otherwise compare _daynum. To avoid recursing into the overloaded operator, I check with ReferenceEquals rather than ==. I rewrite != as the negation of ==, so the null handling lives in one place instead of being duplicated.

The ordering operators and the CsDate-versus-int comparisons still dereference without a check. Ordering against null has no obvious meaning, so I leave them alone for now. Equals and GetHashCode probably deserve a look for consistency with the new ==. A test should pin down null == null being true, date == null and null == date being false, != giving the opposite in each case, and equal daynums still comparing equal.